The test helpers have two separate polling waits. One is a blocking wait in TestSupport, used by the process-level tests. The other is an async wait in FormSupport, used by the form tests. Each takes its arguments in a different order and polls differently. I want one shared async wait that every test uses, so the tests stay consistent and simpler to maintain.

Right now TestSupport.WaitUntil checks a Stopwatch against the given seconds and calls Thread.Sleep(200) between polls. FormSupport.WaitFor is async: it uses a UtcNow deadline, defaults to 30 seconds, and awaits Task.Delay(100). The form tests, including the invalid-folder and saved-folder waits in this GameFolderTests file, call FormSupport.WaitFor. The companion and updater tests call the blocking WaitUntil with 60 seconds. I'll keep the async form, because the form tests must not block the UI loop while a dialog or status update is pending. I'll move it into TestSupport as WaitFor and drop both old helpers.

Other files change too. Every FormSupport.WaitFor call becomes TestSupport.WaitFor. The callers of WaitUntil become async Task tests that await WaitFor and pass the description before the 60-second timeout, because the parameter order changes. Timeout behaviour stays the same: a TimeoutException naming what was awaited. Existing tests exercise the helper well enough.